Choosing "ISYBAU importieren …" from the file menu starts the import right away, without first closing the project that is open. Unsaved changes can then be lost or mixed into the import. The menu item should close the current project first, the way "Importieren …" already does, and import only if that close succeeds.

The menu handler for mnuIsybau calls kosimProject.ImportISYBAU() directly. The neighbouring mnuImport handler first calls kosimProject.Close() and opens only when that returns true. Close() probably asks the user about unsaved changes and lets them cancel. Because the ISYBAU path skips this step, the import runs on top of whatever project is loaded. I will follow the same guard pattern: call Close(), and call ImportISYBAU() only if it returns true. That keeps the two import entries behaving the same. I am not putting the close inside ImportISYBAU itself, because fileNew and fileOpen probably handle closing at the menu level as well.

There is one thing I still need to check. If ImportISYBAU() already closes the project internally, the user could be asked twice, and that internal call would have to be removed. A test should cover two cases. When the user cancels the close prompt, no import starts and the current project stays loaded. When the close succeeds, the import goes ahead.